The shared constants class is missing the UI tints, button and prop sprite names, and size thresholds that several windows expect. There is also nowhere for the region table loader to record each row's region index. Separately, the prize-name lookup reads product, CEO item and expert tables through the old `GameConstData.kObj` handle, while other callers use the current instance. The wanted outcome: the shared colors and names are defined once, the region indices have a home, and prize names resolve from the same loaded data as everything else. An out-of-range key should still leave "UNKNOWN_STRING".

Today the prize-name routine switches on `eGamePrizeType`. For products, CEO items and experts it compares `u64_RelatedKey` against the `Count` of the matching `m_Const_lst...` list and returns early when the key is at or past the end, leaving "UNKNOWN_STRING". Otherwise it pulls the localization key from that entry. Every one of those reads goes through `GameConstData.kObj`. Other code I am touching reads the same tables through `GameConstData.dul`, and the constant-data tests read the loaded counts there too. So the prize lookup is the odd one out. It should read the instance whose Awake actually fills the tables, or it risks indexing lists that were never loaded.

The fix for the lookup is to swap the handle in all six places: both the bounds check and the indexed read in each of the three cases. I will keep the comparison exactly as it is: `>=` against `Count`, then the `(int)` cast for the index. That preserves the early return for an unknown key. I considered adding a local variable for the instance, but a direct swap keeps the routine's shape and matches how the other callers write it.

The second need is a set of shared values. Several windows want the same tints: lock and unlock tints for item sprites, the green highlight, rank colours from grey up to red, tab on and off, and room activated and unactivated. Today each window would have to define its own copy. I am adding them as static `Color` fields next to the existing `kFENVORIAColor_UI_Slot_*` ones, following that block's style. Many values repeat on purpose: the 0.3647 green, the 0.1/1/0.1/0.5 highlight, and plain white. Each name describes a role, so a window reads naturally and one role's colour can later change without touching the others. The sprite names (OK button, lock, enable, disable, prop lock and full) and the three smoke size thresholds never change, so they become `const`.

I also need a place for the region table loader to record the region index of each row, in file order. A fixed `byte[]` of 256 fits. The constant-data tests expect 256 entries in `m_Const_lstRegions`, so a row count that matches needs no resizing, and byte is enough for the index. The loader is what must fill this array. I still need to check that it writes every row and does not go past the end if the file ever grows.

One caution: the colours are public static fields, not readonly, so any caller could overwrite one and change the tint for everyone. That matches the existing slot colours, so I am keeping the same form.

For tests, the key thing to pin down is that the tables reached through `dul` are loaded with the expected counts. The fixture already checks 242 products, 36 CEO items and 10 experts. A direct test of the prize lookup should resolve a valid index for each of the three types to a non-empty key. It should also pass an index equal to `Count` and confirm the result stays "UNKNOWN_STRING". A quick check that `RegionIndex` has length 256 and is filled after Awake would cover the new array.